The slider control's value setter, its pixel-to-value conversion, and especially its paint routine use placeholder local names like num, num2 … num10, color, color2 and flag. Reading the paint code means tracking which number is the track radius, which is the thumb's x position, which is the fill's left edge, and so on. That makes the comments hard to check against the code and makes future visual tweaks risky. Please give these locals names that say what they hold, with no change to behaviour or rendering.

The control's Value setter clamps the incoming value to min..max into a local called num, returns early if that equals the stored value, and otherwise stores it, starts the glide spring toward it, invalidates, and raises ValueChanged. The method that maps a pixel x back to a value computes a 0..1 fraction into another num and rounds it onto the range. The paint routine is the dense part. It computes the track corner radius, a clamped press amount, and the thumb x. It picks a track color and an accent fill color, works out the fill's left and right ends (anchored at zero when the range spans it), the dot size, each dot's x, the thumb height and width, a tick index, and a flag for whether a label belongs to the current value. These are all num through num10, color, color2 and flag, so the comments above them, like the ones on the zero anchor and the thumb widening, take real effort to line up with the expressions they describe.

Nothing here is broken in behaviour. The need is readability. Names like num3 and num4 give no hint of their meaning, and when the same num means a clamped int in one method, a fraction in another, and a radius in a third, a skim is easy to misread. I want every local to be named for the quantity it carries. In the setter that is clamped. In the pixel mapping it is frac. In paint it is radius, press, thumbX, trackColor, fillColor, fillLeft, fillRight, dot, dotX, thumbH, thumbW, tickIndex and isCurrent.

I'm only renaming. Another option would be to pull the fill extents or the dot loop into helper methods, since the code's structure suggests them. That would change the shape of the code as well as its vocabulary, though, and it makes a behaviour-neutral review harder. Renames can be checked mechanically: every expression keeps its operators, operand order and casts, so the float maths, including the (double) casts in the dot-distance test and in Math.Round, stays bit-for-bit identical. Fields and members such as value, glide, ticks, Track, TrackH, CenterY, X0, X1 and XOf keep their names, so nothing outside this class is affected.

The edge cases are about scoping and shadowing, not logic. In the setter, the new local must not collide with the value keyword or the field this.value. clamped is distinct from both, and the field accesses keep their this. prefix. In paint, the loop variables i and j already read fine and stay as they are. The local h stays too, since it mirrors the H property and the comments talk about "full H". I also need to check that none of the new names shadow an existing member. I'll look in particular for anything already called radius, dot or press on the class or its base, because a clash there would compile but could confuse readers. Since PressT and TrackH have different casing, press and thumbH don't collide with them.

No other code has to change. These are method locals, and nothing outside the method can see them. The existing comments already describe the quantities in words that match the new names, so they can stay as written.

For verification, existing behaviour tests should pass unchanged. Setting Value below min or above max should clamp it and raise ValueChanged only on a real change. A click at 0.46 of a 0–10 track should give 5, matching the comment. If there is a render snapshot test, the output should be pixel-identical for a range like -5..5 at -2, where the fill runs from the thumb to zero, and for a labelled slider where the current label is drawn semibold.